The cyclomatic complexity script is hard to read because almost every LINQ and F# collection call spells out its generic type arguments, such as Where<Diagram>, FirstOrDefault<Element>, ToArray<Tuple<int, Element>>, MapModule.OfSeq<string, ObjectMetric> and ArrayModule.Fold<Tuple<int, int>, Tuple<int, int>>. The C# compiler can already infer these types from the arguments. The repetition hides what each query does and makes review and maintenance slower. The code should read like ordinary C#. Nothing about behaviour may change: queries must still run in the database where they do now, and metrics, logging and saving must work exactly as before.

The class computes cyclomatic complexity for elements, diagrams and packages and writes the results back as metrics. Nearly every call passes explicit type arguments even where the compiler can infer them from the receiver or the lambda. Examples are db.Diagrams.Where<Diagram>(...).FirstOrDefault<Diagram>(), e.Metrics.Select<ObjectMetric, Tuple<string, ObjectMetric>>(...), and the two ArrayModule.Fold calls that repeat the tuple type twice. The logic underneath is simple, and the noise is the only real problem. Other files in the same area are getting the same tidy-up, with shorter type names and inferred arguments, so this file should match them.

My plan is to remove type arguments only where inference gives exactly the same types. I will not restructure any logic, rename anything or replace the F# folds with LINQ Aggregate, even though that is tempting. Any of those would bring in behaviour questions, and the task is meant to be purely cosmetic. For the same reason I will keep the odd locals such as _this and _this_, the null checks that throw ArgumentNullException("array"), and the fold seeds. The code reads a little strangely in places, but changing that is not in scope.

The main thing I need to check is overload resolution on the query calls. db.Diagrams, db.Elements and db.Packages are probably IQueryable sets, so both Queryable.Where and Enumerable.Where are candidates. With explicit arguments the Queryable overload won because it is more specific, and it still wins after inference because the lambda converts to the Expression parameter as well. That matters: the comment near elementComplexity says ParentID.Value is translated to SQL, and that stays true only if the Queryable path is still chosen. The Join pipelines already call AsEnumerable before building the Tuples, and that part is unchanged. Only the final ToArray loses its argument, and it still infers the Tuple element type.

For the F# calls, MapModule.OfSeq can infer string and ObjectMetric from the Select result, because the lambda constructs the tuple type explicitly. ArrayModule.Fold can infer its state and element types from state and the array. The reduction value probably has the matching FSharpFunc type, but I should confirm it gives no conflicting inference. The risky one is Log.Error("Package {0} not found", guid). Dropping <string> could make the compiler pick a params object[] overload if the logger has both forms. I expect the non-expanded generic overload to still be preferred, but I want to confirm this in the logger's API so the log call keeps the same overload.

Nothing else should need to change. Return types stay the same: Diagram, Element, Package[], Diagram[] and Tuple<int, Element>[] are all still declared explicitly on the left-hand side. That also acts as a compile-time check that inference produced what I expect. If any call infers something different, the assignment will fail to compile rather than change behaviour without notice.

For verification, the main check is a clean build. A regression test should pin down results rather than syntax. Computing complexity for a known diagram GUID should give the same Cyclomatic Complexity, Nodes and Edges values as before, and aggregating a package with children should give the same summed nodes and edges. A missing package GUID should still log the error and still call SaveChanges. If there is a way to capture generated SQL, a check that the diagram lookup by ParentID still runs in the database would guard against a switch to client-side evaluation.